In the stage dispatch, the comment on the CreatingForeignKeys entry explains that UpdateTargetMetadata actually creates the foreign keys, but it points readers to a file name where that method no longer lives. The comment should name the file that now holds the method, so readers are not sent to the wrong place.

The switch maps ProgressStage.CreatingForeignKeys to UpdateTargetMetadata(). Because that method name says nothing about foreign keys, the comment explains what it does and names the partial-class file to look in. That file reference is now stale, probably because the partial class of ReplicationPlanner was reorganised alongside the other file changes. The method appears to live in ReplicationPlanner.DataMigrator.cs, so the comment should say so.

Renaming UpdateTargetMetadata to something clearer would be a wider change that touches every caller. The comment itself only says the method's name hides it, but this task only fixes the pointer, so I am correcting the text and leaving the method name alone. The dispatch stays exactly as it is, CreatingForeignKeys still calls UpdateTargetMetadata(), and runtime behaviour does not change. There is nothing for a test to cover beyond a clean build. I should still search for other comments or docs that mention the old file name and confirm the method really is in the file the new comment names.